The Receiver-to-SSP pipe sender leaks connections and can drop or stall messages. A stale pipe client is replaced without being released. The code waits for the pipe to drain before the message is flushed. The disconnect path releases the client while another sender may be using it. Sends should deliver each message reliably and leave no leaked pipe handles.

Today, when `client` is null or no longer connected, the code creates a fresh `NamedPipeClientStream` and overwrites the field, so the old, disconnected stream is never disposed. After writing, it calls `WaitForPipeDrain` before `writer.Flush()`, so it waits on a pipe that may not yet hold the buffered line, and the flush happens afterwards. In the `finally` block, when `disconnect` is set, the client is disposed outside `_lock`, so it can race with a concurrent send that is using or replacing it.

I want to dispose the old client right before creating its replacement. I want to swap the order so the flush comes first and the drain wait follows. The disconnect dispose should take `_lock`, as the send path presumably does. A test should check that a message reaches the server after a reconnect. It should also check that the disconnect and send paths don't race.